Permission checks call TipoPermissionEnumerator through many names for the same few actions. The delete check alone appears as Delete, Del, Excluir, deletar and validarSePossuiPermissaoAExclusao. Every call site should use one agreed name per action, so that checks and log entries stay consistent and the code is easier to follow.

The delete handler on the Tabela_Preco screen runs verifBlockedByModoBridge, then validSelectedRow, then calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Delete. Other screens express the same intent with Del, Excluir, deletar or validarSePossuiPermissaoAExclusao. Save checks use Add, and view or navigation checks use Todos, baixar or validarSePossuiPermissaoAConsulta. The agreed vocabulary is Apagar for delete, Gravar for save and Permitir for plain access, so here I replace Delete with Apagar.

I prefer to rename each call site rather than keep the old members as aliases. Aliases would keep the mix of names alive and leave room for new ones. Whether the old members end up removed or kept depends on how the enum itself is handled, and that needs a look. Checks and LogBLL.save should use the same member so that logged actions match the checks. Where the spellings also map to distinct stored values, saved permission records need checking too. A test should confirm that a user allowed to delete price tables still passes the check and one who is not is still blocked.